In the trigger rule editor, choosing the 1/1-octave option does not set the rule type that the data side expects for it. The first entry of the type choices should also show the shared "All" label instead of the Goldfish "Any" text. The editor needs to build cleanly again alongside the new trigger rule classes.

Today, when the selected value equals Language._11Octave, the setter assigns RuleData.OCT_16. The other frequency branches map straight to their RuleData members, and the 1/1-octave case should map to RuleData.OCT_16K, which is probably the member the data layer now uses for that band. The type-choices array starts with SolvoZo.Goldfish.Languages.Language.Any. I want it to start with Squid.Languages.Language.All so that it matches the "All" wording used elsewhere. The other entries ("Leq", "SPL", "LAE" and the two octave labels) stay as they are.

The unqualified Language comparisons in the setter are probably ambiguous now, likely because another Language type is reachable from this namespace. Rather than fully qualify every branch, I add a using alias that pins Language to the Goldfish one. The comparisons keep reading the same way. A test should check that setting 1/1 octave yields OCT_16K, that 1/3 octave still maps as before, and that the first choice is the Squid "All" string.